The model classes' ReadFrom methods wrap nearly every decode-stream Read call in an explicit cast back to the field's own type, such as lists, ints and strings. This clutters the decoders and hides type mismatches. Drop the redundant casts everywhere without changing decoding behaviour.

Right now each ReadFrom passes the field's current value, a tag and false to _is.Read, then casts the result back to the field's type. Examples are (List<MarginTradeDt>) for vtIndustryBuyValue and (int) for iPosition and iTotal. The Read overloads probably already return the same type as the value passed in, through typed or generic list and map overloads. If so, the casts add nothing. They also stop the compiler from reporting a real mismatch, because a bad cast would only fail at runtime. I'd rather lean on the overload's return type than keep casting and risk a conversion that hides an error. I still need to confirm each overload's return type. Any call whose overload really returns a less specific type would stop compiling without its cast, so I have to check every call, not just the obvious ones.

Behaviour must stay the same. When a tag is absent, the current value is still handed back, so a fresh instance keeps a null list. The same sweep applies across the other model classes, including property setters that cast a value already of the right type. Some comments describe the cast, like the one saying it assumes a List of MarginTradeDt, and those will then be stale and need a look. A test should decode messages with each tag present and with it missing, and check that the fields come out the same as before.